The phone book gateway has two problems. Loading an entry whose extension is missing crashes the whole load. Saving truncates the file before serializing, so a serialization failure leaves an empty or partial phone book on disk, and the error is swallowed. Entries without an extension should be skipped instead of crashing. A failed save should leave the existing file intact. Concurrent saves should not interleave their writes to the file.

When the file is loaded, each IwPBEntry is keyed by its trimmed Ext. Only entries whose key is non-empty are stored, and a later entry with the same key replaces an earlier one. A null Ext throws on the Trim call before that length check ever runs. The fix is to treat a null Ext as an empty string. The existing length check then skips the entry, so no new branch is needed, and an entry with a null extension behaves the same as one with a blank extension.

In save(), a StreamWriter is opened on _filename first, which truncates the file. Serialization happens only after that. The catch block swallows the exception, so any failure in serializer() leaves the user with a destroyed file and no signal. I still swallow the error, because changing the public contract to throw is a larger decision. The order changes instead: the array goes into a MemoryStream first, and on exception save() returns before touching the file. Only after a successful serialize and flush do I open a FileStream with FileMode.Create and write the buffer to it. Writing to a temp file and renaming would be more robust, but the buffer approach keeps the change contained. A failure during the actual file write can still leave a partial file.

I also take a lock on the gateway type around the whole save so two callers can't write at once. Whether loading needs the same lock still needs a look.

Tests should cover three cases: loading an entry with a null Ext is skipped without throwing, a serializer failure leaves the previous file contents byte-identical, and a normal save still round-trips all entries.